The supplier maintenance form (the one bound to the BAS150 table) no longer builds against the current shared libraries. The form-mode names, the button-type name and the ID-check helper class it uses have been renamed there, and the other ACCBAS and ACCBIL forms are being moved to the new names. Separately, a new supplier row's default last-purchase date is written as "1911/1/1", which SQLite cannot read back as a date. The form should compile again and behave as before: checks in add/edit modes, a read-only ID outside add mode, and a default date that survives a save and reload.

Today the form checks CurrActionMode against the old enum members eBrowse, eQuery and eAddNew. The validating handler returns early when the mode is at or below eBrowse, or equals eQuery. The ID-number and invoice-number checks compare against the stored row only when the mode is not eAddNew. The duplicate supplier-ID check runs only in eAddNew. RunControlEnabled makes txSupplierID read-only and enables cboID and cboUnifyNo outside eAddNew. The checks themselves come from jalroNexCheck.checkIdentifyNo and checkUnifyNo, and the form hides ButtonType.Prepared. None of these names fit the shared library any more. The customer form is already moving to Adding, Brows, Cancel and None, and the other forms to Adding, AddingDetail and Editing, so this file has to follow.

The mapping matters more than the spelling. eAddNew becomes Adding everywhere, which is straightforward. For the early return I keep the same shape: at or below Brows, or equal to Cancel. That reads as "not in an editing mode", which matches how the customer form now skips None, Brows and Cancel. The `<=` still depends on the order of the members in the base enum, and I still need to confirm that Brows sits above None and below Adding and Editing. Otherwise the handler would skip or run checks in the wrong modes. I could switch to explicit equality tests like the customer form uses. But keeping the comparison keeps this edit to a rename, provided the order holds. The name Brows is odd, but it is what the library exposes, so I use it as is.

The check classes move from jalroNexCheck to iFreelancerCheck with the same checkIdentifyNo.IdentifyCheck and checkUnifyNo.UnifyNoCheck members. The ID-number check stays a warning only: e.Cancel is not set. The invoice-number check still shows its existing message. ButtonType.Prepared becomes DataVoid. I need to check in the base library that DataVoid is the same button this form always hid. Otherwise a button that should stay hidden would appear. I also qualify ErrorCatch as ACCPub.ErrorCatch. With the updated references the bare name is probably no longer resolved cleanly, and qualifying it keeps GetCHFieldName pointing at the helper that turns column IDs into display names.

The date default is a separate problem. The column default "1911/1/1" lands in SQLite as text, and SQLite reads a DATETIME back only in ISO form. So I write "1911-01-01" and add a short comment saying why, matching what the customer form does for LastDeliveryDate. PayDays, Prepaid and Notes keep their defaults.

An edge case to watch: the code already tests for CurrActionMode not being Adding inside the duplicate-ID branch, even though an earlier return lets only Adding through. After the rename that test still always takes the branch that clears txSupplierID. I keep that behaviour as it is, since this change is a rename and not a logic fix. Other forms using the old names still need a look, because each needs the same mapping before the solution builds.

A test should cover these points. In Adding mode, the ID box is editable, both combos are disabled, and a duplicate ID shows "廠商編號輸入重覆" and clears the box. In Editing mode, an invalid ID number or invoice number raises the warning, but the value is still kept. In Brows and Cancel modes, no check runs. After a new supplier is saved and reloaded through SQLite, LastPurchaseDate reads back as 1 January 1911. The DataVoid button stays hidden.